The template editor misbehaves when run under Mono. Dragging an element to move or resize it draws its outline through native Windows GDI calls, which do not work there. Shrinking the editor window leaves the stretched background stale. Dropping an image file onto the editor adds it, but the template is not marked as changed and the toolbox list does not show the new element. Selecting an element does not always record it as the current one. The editor should work the same on Mono as on Windows, so that templates can be built and saved there reliably.

Today DrawDragRect builds a region from the old and new outline rings, XOR-combines them, and inverts that region on screen. To do this it creates a yellow solid brush, takes an HRGN and an HDC from the Graphics, clips with SelectClipRgn, and calls PatBlt with PATINVERT. It then restores the old brush, deletes the yellow one and releases the handles. The approach works only because drawing the same XOR shape twice restores the pixels. All of it goes through P/Invoke into gdi32, and the HDC/HRGN handoff depends on Windows. Under Mono that path is the likely reason the drag outline never appears or breaks.

I will drop the raster op and use plain WinForms painting. I keep the region maths, because rcTmp is already the bounding box of the XOR-combined rings, which is exactly the area where the old outline can still be on screen. I call Invalidate(rcTmp) and then Update() so the background repaints that area at once, and then draw the new outline with g.DrawRectangle using Pens.Yellow. I shrink width and height by one so the border stays inside rcNew. rcOld still takes the value of rcNew afterwards, so the next move repaints around the right place. The existing Invalidate in MouseUp already clears the last outline, so only its comment needs updating. Keeping the XOR trick in managed code is not possible, because GDI+ has no inverting pen mode. Repainting the whole control on every mouse move would flicker more than repainting only the dirty bounds. The comments on PATINVERT and DrawDragRect that describe inverting the outline back no longer hold, so I reword them.

One thing this exposes is that rcNew is set only during mouse moves. A press followed by a release with no movement, or the first move after a press, could read a rcNew left over from an earlier drag. I initialise rcNew together with rcOriginal, rcBegin, rcOld and rcBone in MouseDown. In the same handler, prevSelectedElement is assigned only inside the branch that repaints the highlighted element. Selecting an element without entering that branch leaves prevSelectedElement pointing at the old one. I move the assignment after the branch so it always records the clicked element.

Resize only recalculates scaling. Mono does not redraw a stretched BackgroundImage when the control gets smaller, so I add an Invalidate after CalculateScaling.

The handler just before DragEnter, which is probably DragDrop, adds the dropped image and calls RenderImage, but never calls MakeDirty. It also never tells the toolbox, so the element list stays out of date. After rendering I call MakeDirty() and, when Toolbox is set, Toolbox.RefreshToolbox(image). On the toolbox side, btnActionAdd should be enabled only when an element is selected. Every property edit should raise RenderImage so the image and the sizes recorded by name stay current. The element list should be rebuilt after the render when a new element is added.

Tests should drive the editor through its own handlers on shown forms. A press, move and release on an element should leave it moved, and a press and release with no movement should change nothing. Dropping a PNG should mark the template dirty and list the new element in the toolbox. Adding elements through the toolbox buttons should survive saving and reopening. Resizing should not throw.